When an editor item slot is reused and initialized again with the same inventory, one double-click fires the inventory's double-click handler several times. A double click should trigger that handler exactly once, however often the slot is re-initialized.

Right now `Init` on `UiEditorItem` adds `eInventory.DoubleClickHandler` to `OnDoubleClick` whenever an inventory is passed in, and never removes it. Slots get reused, so each repeated `Init` with the same inventory stacks another copy of the same delegate. A single double click then runs the handler once per past `Init` call. The doc comment and the inline comment both describe this as current behaviour.

The smallest fix is to unsubscribe the same handler just before subscribing. Removing a delegate that isn't attached does nothing, so the first `Init` works as before. I'm not clearing all listeners, because other code might also subscribe to `OnDoubleClick`. This only keeps one copy per inventory. If a slot is re-initialized with a different inventory, the old inventory's handler probably stays attached, and that still needs a look. I'll rewrite both comments. A test should call `Init` twice with the same inventory, raise a double click, and check the handler runs exactly once.